The circle and arc helpers are hard to read and review. Several local names say the wrong thing: a flag that marks an arc whose direction was reversed, an array that records merge targets, an angle named as degrees that holds radians, a squared radius whose name points at the other circle. A private solver name is misspelled, and a few variables are computed and never used. I want these routines cleaned up so the names match what they hold and the dead code is gone, with every result unchanged. The geometry here is dense, and misleading names make real bugs easy to miss.

This is a readability pass over CircleHelper, and the rule I hold to is that no result may change. Each edit has to be a pure rename or the removal of something that is never read. I leave the formulas alone, even where they look odd. Reshaping the algebra in the tangency solvers would turn a safe cleanup into a numerical change.

In the arc-combining overload, `swaped` is what `CadMath.NormalizeArcAngle` returns. It tells whether the first arc had a negative sweep and was flipped, and `CreateCombinedArc` uses it to flip the result back. `reversed` says that directly. The list overload reuses the same misspelled name for something unrelated: an int array that starts at -1 everywhere, gets the absorbing index i at each merged j, and gets i at i when arc i absorbed others. That matches how the line-merging routine records merges, so I name it `mergedWith` in both places. Callers can then read the two return values the same way.

The rest are the same kind of fix. In the division-count loop, `dhtdeg` holds `CadMath.HalfPI / div`, which is radians, and it is passed to `Math.Cos`, so `stepRad` is accurate. In the two-point-and-radius routine, `center1` is the angle from p2 to p0, the companion of `p2m`, just as `p3c` pairs with `p3m`, so `p2c` fits. `cosGima` is a misspelled gamma. `SolveTangentiaCircleCircleCircle` is missing an "l". Both overloads are private, so only the six call sites in this class need updating, though I'll still search the project to be sure. In the point-constrained solver, `r10` holds `r2 * r2`, while the radius-only overload uses `r10` for `r1 * r1`. That clash is exactly the sort that hides a wrong term, so it becomes `r2r2`. In `ContactPoint`, `rr` and `r0` become `rr1` and `rr2`.

For dead code, the three-point arc routine computes `g = p3 - center` and never uses it. It also rotates `a` by `-h` after taking its angle, but `a` is never read again before the return. `ss` is set to `start` in both branches and is only passed to the constructor, so I pass `start` directly and the sign logic on `c.Y` stays as it is. In the two-point routine, `d = c.GetAngle()` is unused. Before removing the `a.Rotate` call I need to be sure `Rotate` mutates only its receiver and has no other side effect. The call shape suggests that, but it still needs a look.

The edge cases I watch are the ones a rename could break by accident: the NaN-sweep full-circle path in `CreateCombinedArc` and the early return for `FloatGE(s, 360)`, which I leave untouched. I also have to keep the order of the four arcs returned from the two-point routine, since callers probably index into that array.

Tests should pin current behaviour, not new behaviour. For arc combining, I want two overlapping arcs where the first has a negative sweep, checking that the merged arc keeps the reversed direction, plus the list overload's `mergedWith` contents for a chain of three arcs. For the two-point routine, exact centers, starts and sweeps of all four arcs in order. For the three-point routine, a clockwise case and a counter-clockwise case. For the tangent-circle solvers, the set of circles for a couple of fixed configurations. Those should pass the same before and after.